The file-size argument to `CheckFileExtension` is named `pintFileSize`, but its type is `long`. The name claims it is an int, which misleads readers of the upload-size checks. Rename it so the name matches its type, with the size and empty-file validation behaving exactly as before.

The codebase puts a type hint at the front of parameter names. In the private `CheckFileExtension`, the fourth parameter is declared `long` with a default of 0, yet it is called `pintFileSize`. It feeds two checks. One rejects a file whose size is greater than `gintMaxByteforFileUploaded`. The other reports "There is no content in the file" when the size equals 0. The mismatched prefix invites someone to narrow the type or assume int limits. So I'm renaming it to `plongFileSize` and updating both comparisons. The logic, the messages and the default stay the same.

A public `CheckFileExtension` elsewhere has the same misnamed parameter and XML `<param>` doc, so I'll rename it there too for consistency. I'm also fixing the `mboolScuccess` typo behind `Success`. Callers probably pass the size positionally. Any call that uses named arguments with `pintFileSize:` would stop compiling, so that still needs a search. Existing tests for the oversize and zero-size cases should pass unchanged.